When a CannotDeserializeException goes through serialization, for example when it crosses an AppDomain or remoting boundary, its AssemblyName, ExceptionType and ExceptionMessage come back empty. Those details are what explain the original failure, so they need to round-trip intact.

Right now the protected serialization constructor of CannotDeserializeException only forwards info and context to the base class and has an empty body. The class doesn't override GetObjectData, so the base Exception stores its own standard fields and nothing else. That means the three custom properties, AssemblyName, ExceptionType and ExceptionMessage, are never written out and never read back, and a deserialized instance has them all null. The fix is the usual ISerializable pattern. I override GetObjectData, call the base first, and then add each property under its own name. The serialization constructor then reads the same names back with GetString.

Null values matter here. AddValue accepts null and GetString returns null for it, so an instance with unset properties still round-trips. The key names must match exactly in both places. I should also check that the properties can be assigned from inside the constructor, because if they are get-only or have private setters, that assignment needs a look. A test should serialize an instance with all three properties populated, deserialize it, and assert that each value and the base Message are unchanged.